When saving system settings fails in the database, the method still reports success, and it still updates the cached settings in CNLogin.pConfiguracionSistema. The cache then no longer matches the database. A failed save should report failure and leave the cache untouched, so callers can trust the return value.

Right now the save loop catches the exception and adds the inner or outer message to appSession.ErrorMsg without rethrowing. Execution then falls through to the loop over _ConfiguracionSistema that updates CNLogin.pConfiguracionSistema, where codes are matched after trimming and only the first match changes, and the method returns true. So a database failure still refreshes the cache and still reports success. The comments admit this and push callers to inspect ErrorMsg. The fix is to return false straight from the catch. The finally block still runs, so whatever cleanup it does is kept. The cache update and the final return true are then reached only when the save did not fail.

Any settings saved before the failure stay in the database and are not rolled back. Since the cache is now skipped entirely, it may lag behind those partial writes. I accept that for now. The comments about the cache and the return value need rewording. Callers that ignored the return value should probably be checked. A test should force a save failure and assert three things: false is returned, ErrorMsg gets the message, and the cache is unchanged.